When a report's data is assembled page by page, the first page's table is still owned by its page DataSet, which gets disposed. When no pages come back at all, the follow-up code dereferences a null table. Report assembly should hold its own data and tolerate having none.

Right now the loop calls GetPageDataTable for each page and keeps the first page's "DataSourceTable" as dtReportData. Later pages are merged into it with MergeTable, and dsPageData.Dispose() runs at the end of each iteration. That first table still belongs to the first page's DataSet. The later check that compares dtReportData.DataSet with dsSourceData then pulls it out of that DataSet with Tables.Remove. I want the report table to be independent from the start, so I take a Copy() of the first page's table. Copy keeps the schema and rows, and the copy belongs to no DataSet. The Tables.Remove branch then probably just gets skipped for it.

The other problem is an empty loop. If no page runs, dtReportData stays null, and reading dtReportData.DataSet throws. I add a null guard to that condition. A test should cover zero pages, one page and several pages, and check that row counts match recordCount. Whatever code after this block uses dtReportData also needs a look to see how it handles null.